When a request file is written in Latin-1, as it declares, its accented characters come out garbled. Names like "Peña" are corrupted in the message that is sent and in the backup copy. Error replies have the same problem: the reply declares Latin-1 but its text is written otherwise, and an error description containing markup or accents can leave the reply unreadable as XML. Also, if the processed request cannot be deleted, it is sent anyway and then picked up again on the next pass. Requests, backups and replies should keep their text intact, and an undeletable request should not be sent.

Today every read of the request goes through a plain `StreamReader(ruta)`, which assumes UTF-8 unless it finds a byte order mark. A file whose declaration says iso-8859-1 and that really holds Latin-1 bytes therefore has its "ñ" decoded wrongly before it ever reaches `XmlDocument`. The backup copy is rewritten with a `StreamWriter` using its default encoding, while the text keeps its iso-8859-1 declaration, so even correct text would be stored in bytes that contradict it. The error reply has the same mismatch: its template declares iso-8859-1, but it goes out through a default `StreamWriter`. In addition, `DondeEstoy + "|" + Ex.Message` is pasted into the markup raw. Parser messages quote tag names, so a message mentioning `<Año>` can carry characters that break the reply.

I want the file itself to decide its encoding. An XML reader already works out the declared encoding, so I'll add a small helper that opens the file with `XmlTextReader`, sets `XmlResolver` to null so no external DTD is fetched, moves to content and returns `Encoding`. When that is UTF-8 I return `new UTF8Encoding(false)`, so that rewriting the backup doesn't add a BOM the file never had. I use the helper for both reads and for the backup writer. I could hard-code Latin-1, but that would break UTF-8 senders. Sniffing bytes by hand would duplicate what the reader does. For the error reply the encoding is fixed by its own template, so I write it explicitly as iso-8859-1. I pass the inserted text through `SecurityElement.Escape` so it always stays character data.

Next is the deletion. `try { File.Delete(ruta); } catch { }` quietly continues to validation when deletion fails. The message is sent, and since the file stays in the folder it gets sent again on the next pass. Letting the exception propagate means the surrounding handler, which probably writes the error reply with `DondeEstoy` at "5", stops the send. The file is then retried later rather than duplicated. The outermost empty catch should at least print the exception message instead of swallowing it.

Edge cases come next. A file that is not well-formed still has to produce the error reply at step "2". The helper only reads up to the first element, so the existing truncated-file case should still reach `XmlDocument` and fail there. A file that is broken before its first element would now fail inside the helper, still at step "2". A file with no declaration is treated as UTF-8. The comment near the delete needs rewording to match the new behaviour.

Tests should do three things. The first writes a request as Latin-1 bytes with an iso-8859-1 declaration and a name with "ñ". It runs a pass and checks that the backup loads as XML with the name intact and that a reply file exists. The second feeds a malformed message whose tag names contain "ñ" and checks that the error reply parses and that its description contains the quoted tag name. The third, on deletion failure, is harder to set up and may just need a look at the handler path.